Several save and load steps on the sales cancellation screen are still empty on purpose (mwq, mwr, mwx, mwy, mxe, mvu), and the notes above them explain why. Those notes are now partly wrong. They say this screen's data sets have no ledger table and no expense tables, but its own data sets do hold them. They also name the purchase cancellation's steps loosely, without the commands those steps run. A maintainer who reads them could start building on a false reason. The notes should state accurately what data exists, what is missing, and why the steps stay empty.

The methods mwq, mwr, mwx and mwy have empty bodies, and so do mxe and mvu. Each has a comment that says why and points to the matching step in the purchase cancellation. I am not changing any behaviour. The steps stay empty. What needs fixing is the reasoning written above them, because part of it no longer holds. The note on the save steps says "the schema has no ledger or document table" and implies this screen has nothing to act on. But mre is dsAccount1, and dsAccount1 carries GLTran, which the designer's dvGLTran shows. The document's header and lines are also here, in moy and mlu. The note on mxe says the data sets have no PurchaseEx-style table, yet dsInventory1 (mpc) has those tables.

The real reason these steps cannot be written is narrower, and I want to state it exactly. The save enlists five commands in the transaction, mkf, mkh, mkl, mko and mkn. No piece runs them, and no file gives them text or parameters. SetUpCommand prepares odbcCommand35 and odbcCommand36. Their parameters match the purchase cancellation's ledger loaders: a document number and a date range. But their text is hidden and nothing names them. The purchase cancellation's own steps run nhi, nhj, ngl, nhu, ngx and ngz, and no file gives their text either. So the data is reachable, but there is no statement to run against it. The schema also lacks a ledger or sales document table that a new statement could write to. I will put each fact in its own clause so a reader can check them one at a time.

I considered filling the steps in anyway, by following the purchase cancellation and wiring up the unexplained commands. I am leaving that out on purpose. With commands that have no text, the ledger step would only report that it found no rows. Each writing step would make the save roll back, which breaks a path that works today. I will say this in the note, so nobody tries it without first finding the command text.

For mxe, the purchase cancellation's RefreshGL loads PurchaseEx and PurchaseExGL through nhf and nhg. Here the tables exist in mpc, but no designer view or grid shows them and no command loads them. For mvu, NewTransaction writes a row for the looked-up header, which is nno's current row there and moy's here, using nho. This screen has no such command. I will also drop the repeated "FrmPurchaseCan" qualifiers, since the surrounding sentence already names the purchase cancellation. The other file now binds mpv and mpw to the summary amount boxes instead of loose text boxes. That is separate, but it belongs to the same cleanup of what this screen really holds. I should confirm that nothing in these comments depends on those two fields.

There is nothing for a test to catch in behaviour, because the bodies stay empty. What is worth pinning down is that cancelling an invoice or a return still commits without touching GLTran. A load should also leave the PurchaseEx tables in mpc empty. That way, if someone fills in a step later, the change in behaviour shows up on purpose.